Saving or updating a bank-relation record fails, or stores the wrong value, because the bank field is sent to the database as an integer. Bank identifiers need to reach the procedure as text, so that values that are not purely numeric still save correctly.

The method builds an array of twelve SqlParameter objects from objVO. Every field I can see here (data_entrada, evento, valor) is typed SqlDbType.VarChar, except @relacao_banco, which is declared SqlDbType.Int even though it takes objVO.relacao_banco directly. If that property holds a string, such as a code with leading zeros or letters, ADO.NET tries to convert it to Int when the command runs. That either throws or drops leading zeros. The simplest fix is to declare the parameter as VarChar, so it matches its neighbours and the value passes through as is.

I considered parsing the value to int in C# instead, but that still loses leading zeros and breaks on non-numeric codes. I still need to check that the stored procedure's @relacao_banco parameter and the table column are character types. If either is int, SQL Server will convert the value implicitly and fail on non-numeric input. A test should save a bank code with a leading zero and read it back unchanged.